Tests for gameplay jobs such as pause and game over, the periscope, and firing need to run the player the way a user starts it, with preferences in memory, and drive it through its own commands. Today each test would have to repeat that boot and screen-loading setup. The tests should instead share one common starting point so they read as plain user actions.

The only shared base today is HostTest, which builds Touch values for raw input. It does not start the player program, and it does not load a scene the way the level picker does. The new job tests each need the same steps. They boot the program with no stored preferences, which is Program.Boot(null). They capture what Driver.Say reports. They set Constants.LevelCount to the chosen level before Host.LoadLevel, and then step one Driver.Frame so the scene's start-up code runs. They also need short helpers for waiting with Host.Run and for finding objects by name.

I am putting this in an abstract PlayerTest beside HostTest rather than in each test class, so every test boots fresh in its constructor. Load is static so that static helpers such as each class's Play can use it. Level defaults to 1. A test should pin down that after Load the scene's objects are present and the chosen level is in effect.